If a card is dragged over the hand, its dragged copy disappears, and releasing it somewhere else then still counts the card as used. The card should stay in the hand and no cash should be charged. A card the player can't afford should also stay put, and be playable once the cash is there.

In both PointerExit handlers on the hand, usedItem is set to true every time the pointer leaves. Entering the hand during a drag drops the copy, so by the time the pointer leaves, dragGame may be null. Even then, the end-drag logic sees usedItem as true and probably treats the card as played and charges for it. The fix is to tie the flag to the real state: usedItem = dragGame != null, in both handlers. I prefer this to resetting the flag later in end-drag, because the exit handler is where we know whether a copy still exists. In the callback that fills g_rune.runedata and sets usedItem, I also set actualUseable to true so the two flags agree whenever a copy is built. How actualUseable is read elsewhere still needs a look.

A test should pin down two things. First, drag a card into the hand and out again, then end the drag: cashText stays the same and the hand keeps its card count. Second, with cash at 0 the card stays in the hand, and after topping the cash back up, the same drag plays it.